In the presidents form, if I select a row and then pick a party in the filter, clicking update saves my edits to whatever row now sits at that position in the shorter list, not to the one I picked. Clicking delete a second time after a delete also removes another row. Both should only ever touch the row actually selected.

Right now the add button in update mode reads the code from column 0 of lsvPresis.Items[index] at click time. Changing the filter rebuilds the list, so index no longer points at the row that was selected, and updatePResidente gets the wrong code. I will keep the code in a field when SelectedIndexChanged fires and update by that field. Re-reading the list at click time cannot work, since the list has already changed. btnDelete_Click has a related problem. Its guard only rejects an index at or past the item count. After a delete, index usually still fits inside the shorter list, so a second click deletes another row. Checking that a row is actually selected is the more accurate guard.

The test sets the filter by SelectedIndex = 1, so the placeholder has to come first. Distinct from the database gives rows in no set order, so listarPartidos should sort the placeholder to the front. The tests should check that the second stored row gets the new name while the third keeps "Armando". They should also check that a second delete click leaves the count at 2.